The turntable wheel's twelve prize fields are only filled in by one scene, right after it calls the shared turntable screen builder. Any other scene that builds that screen gets an empty wheel. Building the turntable screen should always give a wheel with its prize values and angles already set.

At present the scene calls Widgets.TurntableScreen(ui) and then sets up the wheel itself. It looks up "UI_Turntable" with ui.Find, fetches the UI_Turntable component, and writes twelve cardInfo entries. Each entry is a Vector2 holding the yuan amount as x and 30 degrees times the index as y. That data belongs to the wheel, but it lives in one caller. So the builder returns a screen that is only half set up, and any other caller has to copy the same loop or it gets an empty wheel. The string lookup also breaks if the child is renamed or sits under a different parent.

I plan to move the table and the loop into TurntableScreen. Screen<UI_Turntable> already returns the component, so I can keep that reference and take transform from it. No Find call is needed. The scene then just calls the builder, and the UI_CheckBuy label stays where it is. The yuan values and the 30-degree spacing stay exactly as they are. A test should build the turntable screen through the helper alone and check that cardInfo[i] equals (yuan[i], 30*i) for all twelve fields.